The code describes the kind of a network object (conduit, outfall, junction and so on) with several different enumerations, each with its own names and spellings. The rim-elevation form checks link and node kinds using one of these older enumerations, while other code uses different ones. Because of this, the same check is written in different ways across the project, and comparisons can fall out of step as the types are unified. The project should use a single object-type vocabulary throughout. The rim-setting tool must keep telling conduits and outfalls apart exactly as it does today.

In FormSetRim, each loop that walks a node's Links first filters to conduits by comparing item.ObjType against TObjType.ot_Conduit. It then checks whether the node is that conduit's Node1 or Node2, using AppHelpers.EqualsIgnoreCaseTrimmed. The outfall handling follows the same pattern against TObjType.ot_Outfall. It applies to the error reporting for missing or outfall up and down nodes, to the branch that reads the stored RimElev field because an outfall has no depth, and to the early return path that reads Data[7] and the shape for an outfall. The recursive search that follows conduits upstream or downstream also uses the conduit constant. It skips the arriving link by reference and skips conduits that point back the wrong way.

The need comes from the wider move to one ObjectType enumeration. Other code is switching ObjectTypes.Conduit, NodeType.Junction/OutFall/Divider/Storage and EItemType casts over to ObjectType or a named index constant. Once TLink.ObjType and TNode.ObjType are typed as that enumeration, probably, every comparison here against TObjType stops making sense: it either fails to compile or compares across unrelated types. So this file has to follow the rest of the project and compare against ObjectType.Conduit and ObjectType.Outfall.

I could keep TObjType and convert at each comparison, casting to int or mapping values. That would keep two vocabularies alive and depend on the numeric values of the two enums lining up, which I have no reason to trust. A straight swap to the shared members keeps each condition's shape and meaning. It leaves the negations, the || ordering and the short-circuit behaviour untouched. Only the constant on one side of each == or != changes. Elsewhere, array indices that used (int)EItemType.emJunction move to a named index constant rather than an ObjectType cast, because indexing needs a specific integer. This file only does equality checks, so that concern doesn't arise here.

The edge cases are about keeping semantics identical. Outfalls are spelled Outfall in the new enum, where the old NodeType used OutFall, so I need the exact member name. The traversal condition mixes ObjectType with the upstream flag and the ReferenceEquals check. I have to replace only the type constant so that operator precedence and grouping stay exactly as they are. I also need to catch every occurrence in the file. A leftover TObjType reference would break the build or silently compare the wrong type if an implicit conversion exists somewhere, and that still needs a look.

Beyond this file, every remaining use of TObjType, NodeType, ObjectTypes and EItemType has to move over in the same sweep. That includes calls like vmethod_13, which now takes ObjectType.Conduit instead of an int cast. It's probably worth checking afterwards whether TObjType has any callers left, and removing it if it has none.

A test should pin down that the rim routine behaves the same on a small network. The network should have a junction chain, an outfall and a non-conduit link such as a pump or weir. Only conduits should be followed in both directions. The outfall should take its rim from RimElev rather than from invert plus depth. The error messages 7050 and 7051 should still be appended when an up or down node is an outfall. The recursive search should skip non-conduit links and never walk back along the conduit it arrived on.